Pets in battle do nothing useful. A pet's data carries its normal skills and its talent skill, but when the shared attack controller sets a pet up, the pet ends up with no skills to attack with. Pets also pay no attention to the fight around their master. Pets should attack with their own learned skills. They should also join in: go after whoever their master hits, whoever hits their master, and whoever hits the pet itself. Without this, pets are just decoration in combat.

Init fills LearnedSkillList by parsing the vo's learned-skill entries, each one like "[id, …]", and keeping the first number. A PlayerVo that has learned nothing (a robot) falls back to its job's first skill. A TrumpVo has no such fallback, so a pet's list stays empty and it has nothing to cast. I give a TrumpVo whose pTrump is set, and whose list is still empty, its pTrump.normalSkills followed by its pTrump.talentSkill. The talent skill goes last because TrumpTalentSkillController treats it separately. The null checks on the cast and on pTrump keep monsters and half-loaded pets out of this path. I only fill the list when it is empty, so any skills parsed earlier still win.

For the targeting, the obvious place is the hit loop, right after hit++. At that point the enemy is known to be really struck. I call one helper there that updates three kinds of listener. The attacker's own pets get masterAttackDisplay set to the enemy, if the attacker is a PlayerDisplay. The victim's pets get attackMasterDisplay set to the attacker, if the victim is a PlayerDisplay. A struck PetDisplay gets attackPetDisplay set to the attacker. An attacker that is not a PlayerDisplay, such as a monster, walks an empty list of its own pets, but its hit still sets the victim's pets or the struck pet. I still need to check that PetDisplay exposes those three fields, that PlayerDisplay.PetList is filled, and that the pet AI actually reads the fields.

Around this, a follower's Init now sets IsAi so it fights by itself, and AddLingBaoVO records the pet's MasterVo. A test should check that a pet's list comes out as its normal skills in order with the talent skill last. It should also check that one hit sets all three target fields correctly, and that a monster's hit changes only the victim's side.